The shared flux-disk helpers that the CT Raw image loader relies on are being revised: their parameter names and order are changing. The loader has to keep compiling against the new helpers and keep decoding CT Raw images exactly as it does today.

For each decoded track, the loader now calls FluxDisk.TrackFromBits with positional arguments followed by the named arguments sectorsExpected and format. At the end it calls FluxDisk.Build with the named arguments noTrack and format. In the reworked helpers, TrackFromBits has two more slots before sectorsExpected, and Build names its parameters missingTrack and formats. The old calls will no longer bind. I will fill the two new TrackFromBits slots with null and 0 and pass sectorsExpected and format positionally after them. I still need to check that null and 0 mean "nothing extra" in the new helper and do not switch on new behaviour. If they do not, named arguments would be the safer choice.

For Build, I rename the named arguments and keep the same values, including the message "no track in the image for". I should check that formats accepts the single format value this loader has. A test should load a CT Raw image and confirm that the per-track results, the reported problems and the missing-track message are unchanged.